The enum on TreasureHuntView that records where the view was opened from is spelled with a digit zero in place of the letter "O" ("View0rigin"). It looks right but is wrong. That makes it hard to find by search or autocomplete, and easy to mistype. The type should be named TreasureHuntViewOrigin, and every caller should go on passing Main or HeroSelect exactly as before.

TreasureHuntView declares an enum, TreasureHuntView0rigin, with the values Main and HeroSelect. The view stores it in a private `origin` field. It reads it in onShow by casting args[0], and AcceptEvent checks it to decide whether to show GetNewHeroView itself or leave that to the hero screen. The name has a zero where the "O" belongs. Anyone typing "Origin" gets no match, and a grep misses it. I am renaming the type to TreasureHuntViewOrigin. A rename is better than an alias or a second enum. Adding an alias would keep the bad spelling alive, and a second enum would break the cast in onShow.

The cast is my main concern. ShowUIViewByDef passes the enum boxed in a params array, but a caller left on the old type would fail to compile rather than slip through. In this file both HeroSelect call sites in HeroSelectView need the new name. CheckoutView and MainView pass Main and change the same way. I should still search the whole project, prefabs and any reflection or string lookups included, for the old spelling. A quick test should open the view from each origin and check that AcceptEvent still shows GetNewHeroView only when the origin is Main.